In the main form's designer code, the Help menu's "Documentation" item is held in a field called dToolStripMenuItem. That name looks like a stray keystroke left by the designer when the item was first created. It says nothing about what the item is, unlike its neighbours such as ToolStripMenuItemOpenLog or openPDFToolStripMenuItem. Anyone reading or wiring up the form has to look up what "d" means. Please give it a descriptive name that matches its "Documentation" text, without changing how the menu looks or behaves.

Right now the form declares a private ToolStripMenuItem field named dToolStripMenuItem. It is instantiated in the designer initialization. It is added to ToolStripMenuItemHelp.DropDownItems as the first entry, ahead of ToolStripMenuItemOpenLog, ToolStripMenuItemOpenLogFolder and ToolStripMenuItemAbout. It is configured with openPDFToolStripMenuItem as its only child, a ForeColor of (44, 82, 114), a Size of (245, 32), and the text "Documentation". Its Name property is the string "dToolStripMenuItem". The name is unclear and does not match the item's purpose. That is the whole problem: nothing is broken functionally, but the identifier is misleading.

The fix I want is a straight rename to documentationToolStripMenuItem. This follows the camelCase pattern the designer already used for openPDFToolStripMenuItem and openResultsToolStripMenuItem. I also considered the PascalCase ToolStripMenuItemX style used by the other Help items. I chose the designer-default style because it is what the designer generates from the text, and it keeps this sibling consistent with openPDFToolStripMenuItem, its child. The rename covers every touchpoint in this file: the field declaration, the constructor call, the AddRange array in the Help menu, the comment header, each property assignment, and the Name string. Updating the Name string matters. Leaving it as "dToolStripMenuItem" would keep the old name alive in anything that looks controls up by name.

Everything else stays as it is. That includes the ordering in the Help dropdown, the child item, the colour, the size, and the displayed text. The separate file that holds the form's hand-written code probably only handles the child item's click event, but I still need to check whether anything there references dToolStripMenuItem directly. Any such reference would stop compiling after the rename. I should also check for a .resx entry or any other reference to the old Name string.

There is no real behaviour to unit test. The meaningful check is that the project builds. Beyond that, a quick smoke test should confirm that the Help menu still shows "Documentation" first, with "Open PDF" beneath it, and that the PDF item still opens the document.